The calculator option groups say nothing consistent about how their choices should behave. In this file every single-choice group (reference standard, commodity group, product group, standard temperature, vapour pressure source, precision, density referral uncertainty, water density, water choice) is declared with the "none" group type. Sibling calculators declare the same groups as Grid, SwitchableHorizontal or check-style types. Each of these groups is meant to be a pick-one list. They should say so explicitly and the same way across calculators, so that selection is enforced and the groups render and behave alike everywhere.

Right now InitOptionGroups in this calculator declares most of its groups with OptionGroupType.None. That covers Calc, ComGroup, ProductGroup, StdTemp, StdTemp2, VapPress2, Precision, DRUnc, WD and WC. In every one of them exactly one option is added with the default flag set to true, and the others are false. Calc has API2004, ComGroup has Crude, StdTemp has 15, WC has AirFree, and so on. The intent is clearly mutually exclusive selection. The only group that already says what it is is VapPress, a single "Include" option declared as OptionGroupType.Boolean.

The problem is that "None" states no intent at all. How the framework treats such a group for selection and layout is left to whatever default it applies. The sibling calculators make it worse. One declares the identical groups as Grid, another as SwitchableHorizontal. A third uses None for the pick-one groups and Checkbox for the vapour-pressure toggle. The same logical group, such as "Calc/Reference", behaves differently depending on which calculator hosts it. I am normalising all of these at once. Pick-one groups become OptionGroupType.Radio and the single toggle becomes OptionGroupType.Boolean. That way there is one convention for "choose exactly one" and one for "on/off".

I could have kept a layout-flavoured type such as Grid or SwitchableHorizontal and simply copied it everywhere. But those names describe presentation, not selection semantics. The defining property of these groups is that exactly one option is active, and Radio says that directly. I also considered leaving None and having the framework infer radio behaviour from "one default true". I decided against it, because it hides the contract and breaks silently if someone adds a second default. In this file the only edits are the type arguments. The group ids, labels, option ids, defaults and the trailing bool on Calc, DRUnc and WD stay exactly as they are. VapPress already uses Boolean, so it stays.

Some edge cases need attention. Precision is declared without a display label, and its options are BoolOptions.Full and BoolOptions.Rounding. Even though those names look boolean, it is two mutually exclusive options, so Radio is right and Boolean would be wrong. DRUnc is similar: API versus BoolOptions.Manual is a choice of one of two. ProductGroup's "Other" has no label, which shouldn't matter for radio handling. StdTemp and StdTemp2 share the display text "Standard Temperature" but have distinct ids, so they stay independent radio groups.

Other places need a look. Any code that switches on OptionGroupType to render or validate groups probably needs to handle Radio consistently. Once nothing uses them, the Grid, SwitchableHorizontal, CheckGroup and Checkbox members may be removable, but I need to check their remaining usages first. Saved projects that persist group types, if any, should be checked too. One sibling calculator carries a comment that option ids are matched by string in Add_in and GetSubCalcOutputs. Because I touch no ids, those lookups should be unaffected.

A test should build each calculator and assert that every pick-one group reports OptionGroupType.Radio with exactly one selected option by default. It should also assert that VapPress reports Boolean. Selecting a different option in a radio group should deselect the previous one. Finally, group ids and default selections should match across calculators that share these groups, so they cannot drift apart again.